Loading a scene over one that already has span walls leaves the old span points and their wall pieces behind, so they pile up on top of the newly loaded walls. Loading should clear every existing span point and its wall pieces first, as it already does for ordinary entities.

Today SpanPointContainer is created lazily and never torn down. Its getter uses ??, which skips Unity's overloaded null check. After the container's GameObject is destroyed, the getter would keep handing back the dead transform instead of building a new one. Destroying the container alone is also not enough, because each span point's wall pieces hang outside the container. I want a static DestroyAll on the span point class. It tells every span point under the container to run DestroyPieces, then destroys the container and nulls the field. The getter switches to an explicit != null comparison so the next access makes a fresh container. If no container exists yet, DestroyAll simply returns.

VRMT_Entity.DestroyAll, which the load path probably already uses, should call this first. That way one call clears both entities and span points. A save/load test should load a scene over one that has span walls and then count the results. It should check the whole-span colliders and the Stone Wall pieces, so that the old walls are shown to be gone rather than duplicated.